The receipts workspace form still refers to the dashboard snapshot and date range selection types by their old Sila-prefixed names. Those shared workspace types are being renamed to the Velrato prefix across the project. The form needs to use the new names so it keeps compiling and stays consistent with the other workspace modules.

FrmWorkspaceReceipts uses two of the renamed types. AutoAnalyticsPayload.Snapshot is declared as SilaWorkspaceDashboardSnapshot. The sharedContext local, which holds a date range requested before the workspace was ready, is declared as SilaWorkspaceDateRangeSelection. The manufacturing form, the transaction dashboard and its host now take and return VelratoWorkspaceDashboardSnapshot and VelratoWorkspaceDateRangeSelection. If this form keeps the old names, it probably stops compiling or stops matching those signatures, for example CurrentDateRangeSelection and ApplyCommittedDateRangeSelection.

The rename is partial. SilaWorkspaceDashboardContext, ISilaWorkspacePersistentViewModule and other Sila names stay as they are in the sibling files, so I change only the two type references and leave the interfaces and context type alone. Nothing about the form's behaviour changes. I still need to search the rest of this file for other renamed types, such as the module shell, definition or deferred load coordinator, that may need the same update. A build is the real test here, together with a quick check that receipts auto-analytics and deferred date range application still work.